The forms manager compares the Outlook version and selects windows using bare numbers. It casts OutlookVersion to int and checks `>= 14`, and it passes a literal 10 as the item-type selector for the reading pane handle. Someone reading the code cannot tell what 14 or 10 means without a comment. The numbers can also drift from the existing version and item-type definitions. These checks should be written against the named Outlook versions and item types so the intent is clear. The behaviour must not change.

Today the manager gates the MsoDockTop lookup, and the show/hide handling of task-pane visibility, on `(int)OutlookVersion >= 14`. In two places it calls `outlookHandleFinder.GetAppWindowHandle((int)OutlookVersion, 10, ExplorerWindowHandle)` to find the reading pane. Comments next to these calls explain the numbers, which shows they are not self-describing. The same literals recur in neighbouring code. I see a reading-pane handler that receives 10, a mail-inspector hide message that passes 12, and host-version checks against 9, 10, 11 and 14. Those sites should get the same treatment so the codebase uses one vocabulary.

I want to compare OutlookVersion directly against `OBDELIXOutlookVersion.v2010` instead of casting it to int. This reads as "Outlook 2010 or later" and keeps the comparison inside the enum type. For the selector I cast `ObdelixItemType.OlReadingPane` to int, because GetAppWindowHandle still takes an int. I am not changing that signature. I am not adding new constants either, since the enums already exist. Changing the signature would ripple into every caller for no behavioural gain.

The main risk is a mismatch between the enum values and the literals. v2010 must equal 14 and OlReadingPane must equal 10, otherwise the version gate or the window lookup silently changes. That needs checking in the enum definitions. If the enum underlying values are not what I assume, the `>=` comparison on the enum could also order differently, so I will check it as well. A small test should pin `(int)OBDELIXOutlookVersion.v2010 == 14` and `(int)ObdelixItemType.OlReadingPane == 10`. The test should also cover the other values I substitute, such as v2000, v2002, v2003 and OlMailInspector against 9, 10, 11 and 12.